The ActiveX wrapper classes in the AxobreMex namespace copy each forwarded property or method result from the underlying ocx into a throwaway `__retVal` local and then return it. This is noisy and hard to read. The getters should return the ocx values directly, with identical behaviour.

Each accessor here, for BackStyle, BottomHeight, Style, Caption and Info, has an else branch that reads the value from `this.ocx` into a typed local named `__retVal` and returns it on the next line. The local adds nothing. There is no conversion, no check and no side effect between the read and the return. The odd name only makes the wrappers harder to scan. Returning `this.ocx.X` directly gives the same result type, whether obreMex.BackStyleEnum, obreMex.BoxStyleEnum, int or string. The read still happens exactly once.

I am leaving the guard branches above each else alone, because this is a readability cleanup. The sibling wrapper in the same namespace follows the same pattern for BottomHeight, Style and Caption, so I am tidying it the same way to keep the two consistent. A test only needs to confirm that each getter still returns what the ocx reports and that the unchanged non-else path still behaves as before.